The tile usage flags in NewsApp stop at a handful of layouts. The new Android tile grid also needs to know, from a tile's usage alone, where a tile appears, how its topic ranks, and which styling it takes. That includes lifestyle tiles, text-only tiles, dog-ears, embedded images and main-color titles. The usage should be able to carry all of these traits so each screen's tiles render correctly.

The enum is a bit-flags set: each member is a single shifted bit, with the last existing one, Hugo, at 1 << 10. The Android TileFactory picks a view holder from a tile's usage (Kilimanjaro, Rows, Dortmund for Lifestyle, otherwise the normal tile), and the holders then style the tile. They can only do that if the usage carries the needed traits: the screen a tile belongs to, topic rank, menu placement, magazine style, and colour and text options. I extend the same enum with new single-bit members from 1 << 11 to 1 << 27 rather than adding separate booleans to the tile view model. That way one value still describes a tile, and holders can test any combination with bitwise checks.

The existing values keep their bits, so stored or combined usages stay valid. The highest new bit is 1 << 27, which probably still fits the enum's underlying type, but I should check that. The view models that build tiles will need to set these flags, and the holder selection needs to read them. A test should pin down that every flag is a distinct power of two and that a Lifestyle usage selects the Dortmund holder.